Batch report export to Word fails silently. If anything goes wrong, including the document not being saved, the caller gets no error and assumes the export worked. Multi-row text written into a table cell also drifts one column further right on each row. Export failures should reach the caller, and each row should stay in the target column.

Today `creatBatchReport` wraps its work in a bare `catch` with an empty body, so every exception is dropped. The `finally` block still quits Word and closes the progress window, but the caller cannot tell success from failure. The save step calls `CreateWordFile(fileName)` and ignores its result, so a failed save is also invisible. I will rethrow from the catch rather than delete it, so the `finally` cleanup stays as it is. When `CreateWordFile` returns false I will throw an `IOException` carrying the file name, so a failed save turns into an exception that travels up through that same path. The doc comment needs to say that exceptions now reach the caller. Callers probably need checking so they handle the new exception and do not crash.

The second bug is in the cell-writing loop. `cellcolumnIndex++` runs on every row and is never reset, so each row lands one row down and one column right. I will set it back to `cell.ColumnIndex` so every row stays in the target column. A test should write several rows and check that they all share one column. It should also check that a failed save raises an exception and that Word is still closed.